Under Mono, the genre and publisher managers change the wrong data. Renaming a genre that sits directly under the root moves it away from the root. Typing into the name of a genre that was saved without a name can fail, or can also rename the root "Genres" entry. After a new publisher is added and then cancelled, the grid keeps an extra blank row, and Delete may remove a different row from the one highlighted. Each action should touch only the row the user picked, leave the parent unchanged, and save that result to the file.

In `GenreEdit`, the constructor calls `BeginEdit` on `bs.Current` before `InitializeComponent` and later records `name` from it. Callers can move `bs.Position` after the constructor runs, so the edit may start on a row other than the one shown, sometimes the root "Genres" row. Mono also ends the row's edit when the parent combo is bound. The name typed afterwards then goes to a row that is no longer in a controlled edit, or to the wrong row altogether. When an existing genre is edited, `cmbParentGenre` is bound to `Parent_Id` with `OnPropertyChanged`. During binding the combo can write back a value it has not settled yet, and that is probably how a root-level genre loses its parent on a plain rename.

I plan to start the edit in a `Load` handler. By then the position is final and the combo is already bound. The same handler reads `name`. The parent binding for edits changes to `DataSourceUpdateMode.Never`, so binding alone cannot change `Parent_Id`. I still need to check that the save path applies a parent the user actually picks, because the binding will no longer push it. A simpler option is to move `BeginEdit` later in the constructor, but that does not help when the position moves after the constructor returns.

In the shared manager code, Delete acts on `bd.Current`. That can differ from the highlighted row, especially after Mono's grid has kept a blank row for an added row, whether saved or cancelled. I will call `bd.ResetBindings(false)` after the edit dialog closes, which rebuilds the grid rows and drops the blank one. Delete will then take `dgv.SelectedRows[0].DataBoundItem` and return early when nothing is selected. MultiSelect is off, so at most one row can be selected. The existing "Used" check is kept.

The tests should reload from the file after each change. First: a genre added under the root and then renamed still has the root's `Gen_Id` as its parent. Second: add two publishers, cancel a third, and check the grid shows exactly two rows; delete the first by name and only "Tidewater Press" remains in both the grid and the file. Third: a genre saved with no name and then named one character at a time raises no error, exactly one genre has the new name, and exactly one "Genres" row still exists.